The payment-mode enum is referenced under mixed member names across the entity readers, so they no longer agree with each other or with the enum. All readers should use the single uppercase naming, with the same "CREDITO"-only mapping to credit, so orders read from a DataRow get a consistent payment mode.

This reader builds the payment mode from the `ModalidadPago` column. A missing or invalid column gives 0. The exact text "CREDITO" gives `ModalidadPago.Credito`, and any other present value gives `ModalidadPago.Contado`. Other readers use different member names for the same idea: `Caja`, `ContraEntrega`, `INVALIDO`, and in one place the uppercase `CREDITO`/`CONTADO`. The enum is settling on `CREDITO`, `CONTADO` and `NINGUNO`, so the mixed-case references here have to follow. I am only renaming. The comparison stays exact and case-sensitive, so lowercase "credito" still maps to cash.

I am leaving the numeric 0 fallback in this file as it is. I still need to check in the enum definition whether 0 corresponds to `NINGUNO`. If it does not, this reader would disagree with the others that return `NINGUNO` explicitly. The sibling readers get the same rename. A test should pin three cases: "CREDITO" gives `CREDITO`, "credito" gives `CONTADO`, and a missing column gives `NINGUNO`.